Many source files in the BLL and GUI layers import namespaces they never use, such as FieldEnum, FieldMemo, FieldRow, GalbeTec, Rights and Document.Interfaces. This clutters the headers, hides the real dependencies, and produces compiler and IDE noise. Each file should import only the namespaces it actually needs, with behaviour unchanged.

This file in the QUAVEVIA objects namespace imports a long list of namespaces: Document.Interfaces, Document.AttributesDef, Rights, Common.Data, FieldEnum, FieldBase, GalbeTec, FieldMemo and FieldRow. Its body probably uses only types from Document, Document.Events, Fields, FieldInt and FieldString, plus the common and system namespaces. The extra imports most likely come from boilerplate copied into every object class. I will trim them by hand, file by file, so the header shows the real dependencies. I am not changing any code or moving any types.

The risk is an extension method or an ambiguous type name that quietly resolves through one of the dropped namespaces. The build is the real test: every edited project must still compile cleanly, and no file should pick up a different overload. The same cleanup applies to the PRIVONEX, FDGenerationPack, FDInstall, FDWorkPlace and SHAREDMETHOD files and to the GUI controls, each kept to the imports it actually uses. Since behaviour should not change, the existing tests should pass unchanged.